Two places that show a license pick its GUI control on their own: a collection control when the license bundles elements, a plain one otherwise. The rule is copied in both places and could drift apart. It should live in one spot so both always agree.

Here, once inLicenseDescription is known to be non-null, the code checks amountOfElements > 0. If true it builds a CollectionLicenseGUIController, otherwise a LicenseGUIController. Both get a null main form controller and the license's activated flag. The row constructor elsewhere does the same check but passes itself as the controller. I want one static method on LicenseGUIController that takes the main form controller and the license pointer, reads activated itself, and returns the right subclass. A constructor can't return a subclass, so a static factory on the base type is the natural home. Every caller then states only what differs between them: the owner.

The null check stays before the call, so the factory never dereferences a null license. The null owner is passed through unchanged. This code already dereferences the pointer, so it is probably already an unsafe context. Setting Width and adding the control to panelLicense stay as they are. A test should check that a license with amountOfElements > 0 yields a collection control from both call sites, and one with zero yields the plain control. It should also check that activated and the owner reach the constructor untouched.